The equation evaluator in the Rawhide framework leaves its variable state corrupted in three situations. The first is when one variable context is removed while another context still defines the same identifier. The second is when resolving an equation throws. The third is when the latest source fails to compile, which today silently evaluates whatever equation compiled last. Evaluation should be dependable. Removing a context should never hide a name that another registered context still provides. A failed resolve should leave the context stack and lookups as they were. An equation that did not compile should fail loudly, with its source text in the error, rather than give a stale result.

Today `RemoveGlobalVariableContext` walks the context's `variableIdentifiers` and `objectIdentifiers` and drops each one from `_variableContextLookup` if it is present. The check asks only whether the key exists, not whether this context owns it. If two contexts define the same name and the one that does not currently own the lookup entry is removed, the live owner's entry is deleted anyway. Even when the removed context really is the owner, an earlier context that also defines the name is left unreachable. I want the removal guarded by an ownership check, `_variableContextLookup[id] == context`. After removing, I'll point the entry at the last context in `_variableContexts` that still lists the identifier. I use `LastOrDefault` because later-added contexts probably shadow earlier ones. That assumes `_variableContexts` has already had this context taken out before these loops run, which still needs a look.

In evaluation, `_compiledEquation.Resolve(this)` runs with the current stack frame's contexts added. The cleanup afterwards removes those contexts, pops the frame and re-adds the parent frame's contexts, and it only runs if Resolve returns normally. Any exception thrown during resolution leaves the frame pushed and its contexts registered, so every later evaluation sees the wrong variables. Moving the cleanup into a `finally` block fixes this without changing the normal path.

On compile, `_compiledEquation` is only replaced when parsing succeeds. A failed compile therefore keeps the previous equation, and Evaluate quietly returns the answer to a different formula. In the failure branch I'll set `_compiledEquation` to null. Evaluate will then throw `InvalidOperationException` with `_currentEquationSource` in the message. That check goes before any stack manipulation, so a throw there has nothing to unwind. I'm choosing to throw instead of returning the `double.NaN` default because NaN can be mistaken for a legitimate result.

Tests should cover several cases. Two contexts share an identifier; removing the non-owner keeps the owner's binding, and removing the owner falls back to the other. An equation that throws during Resolve leaves the stack depth and lookups unchanged, and the next evaluation works. After a valid compile followed by an invalid source, Evaluate throws and the message includes that source.